The chart user control does not build. Its partial files raise events and use property wrappers that no file declares, and several of them import namespaces the project cannot resolve. The chart needs to compile again, and hosts must keep working: the regeneration, pane-count, offset, mode and streaming-bar notifications should still reach subscribers when they fire today. Missing declarations and dead imports keep the whole chart assembly from building, so this matters.

In this file, `GeneratedChart` raises `ChartRegeneratedEvent` on every regeneration. When `Panes.Count` differs from `_paneCount`, it saves the new count and raises `ChartPaneRemovedEvent`. Neither name is declared anywhere I can rely on. The same gap shows up in the sibling files: the streaming path invokes something called `cm`, the mode change invokes `cd`, and the offset callback calls `chart.OffsetChanged` directly. The names `cm` and `cd` are unclear, and nothing explains them. On top of that, the file imports Helpers, Interfaces, Factories, Utility, Dialog and UI.Exceptions, and probably none of them is used or resolvable.

I plan to add one more partial of `Chart` that declares the missing wrappers and the events, with a private backing delegate for each event. Every raise site then invokes the field (`_chartRegeneratedEvent`, `_paneCountChangedEvent`, `_offsetChangedEvent`, `_modeChangedEvent`, `_streamingBarAdded`). I prefer this to scattering field-like events across files because the declarations stay in one place and each file can fire its event the same way. Here I rename the two invocations, fix the `_paneCount` doc comment to match, and drop the dead imports. Other files still need their imports checked, and the `Bars` type needs to resolve without the Framework qualifier.

Behaviour must not move. `_paneCount` starts at 2, so the first regeneration with any other count fires the pane event once. It fires on any change in count, not only on a removal, which is what the existing comment describes. A test should pin these points: the regeneration event fires on every call; the pane event fires once per count change and not again while the count is steady; and a subscriber attached through the public event actually receives the calls from the backing field.